The terminal's "click" command picks the wrong control, or a control the player cannot see. It searches every interactable control in the whole scene. It prefers controls on a visible page, but then falls back to anything at all, including controls on pages and tabs that are hidden or behind others. Tests drive the menus by label ("click Settings", "click Achievements"), so a click has to land on what is actually on screen. That means the page in front, the open popup, or the debug options shown over them. Hidden controls that share a name or text must never be hit.

Right now `Find` gathers every interactable `Selectable` under every root object. It sorts them first by whether a parent `PageBase` is visible, then by `Shown(s, null)`, and takes the first one whose label, name or text matches. Beyond keeping active, interactable controls, nothing filters anything out; the sort only reorders. So a button on a page further back or on a hidden tab can still win when nothing in front matches. Worse, it can win even when something in front does match, because the visibility test reads `IsVisible`, which is not the same as being the front page. As menus gain tabs and repeated labels, "click Pink" or "click Settings" becomes ambiguous. A test could then pass by pressing a control no player could reach.

I want the search limited to three scopes: the front page, the open popup, and the debug options. `Page()` already decides the front page (active pages ordered by sibling index, the last one) and the popup (the `IPopupService` component, if active and its button is `Shown`). I'll pull both into helpers so that printing and clicking agree on what is "on screen". For each scope, I keep the interactable selectables that are `Shown` relative to that container, in the order front page, popup, debug. A label or name match still beats a text match. I considered keeping the sort and adding a filter. Scoping by container is simpler, and it is the same definition `Page()` prints.

The debug options are probably not a page, so I find the first `DebugOptions` component under the root objects. That needs `Assets.Scripts` imported. Any of the three can be missing, so the array is filtered for null before searching. If the front page and the popup both have a control with the same label, the page wins, since it comes first. That is worth keeping in mind for buttons like "Close".

Tests that clicked hidden names like `OpenSettings` need updating to the visible labels. They also need to switch tabs explicitly (`ThemesTab`, `EmblemsTab`) before clicking controls on those tabs, and go `BackToMenu` after a game. A test should show that a control on a hidden tab cannot be clicked until its tab is selected.